Tests that start vcd2.exe as a separate process each carry the same boilerplate. They start it, wait for data.xml to appear, do their checks, and then kill the process if it is still running. Any test that forgets the wait or the cleanup can leave a stray process behind or race the program's load. Starting, waiting and cleanup should be handled once, in one shared place. Each test should then hold only its own checks against the running process.

Right now launch in Program only creates the working folder and starts mono on the vcd2 assembly in it, then returns the Process. The callers, for example J17_the_exit_button_ends_the_program and the fresh-folder part of the first test, each wrap the process in Using and Try/Finally. They call waitfile on data.xml themselves and kill the process in Finally if HasExited is false. The two copies differ only in which path they wait on, so the pattern is easy to get wrong in a new test. I want launch to own the whole lifetime. It starts the process, waits for the data.xml written at load, passes the Process to a callback, and kills it in Finally if it is still running. It is a Sub taking an Action(Of Process), not a Function returning a disposable wrapper. That way a caller cannot skip the wait or the kill.

The wait happens before the callback runs. That keeps the old ordering, so the fixed sleeps in each test still count from the same point. If the callback throws an assertion failure, Finally still kills the process and Using disposes it. If the program exits on its own, as J17 expects after the exit click, the HasExited check avoids a kill on a dead process. Any other callers of launch probably need the same conversion, which still needs a look. The tests themselves still pin down the behaviour: the process is alive after load, data.xml in a fresh folder has an empty root, and the exit button ends the process within the wait.